When the level-selection panel moves forward or back, the black fade screen should fade up to fully opaque over a quarter second. Today it is handed a target alpha of 255, which does not match the 0-to-1 alpha scale. It should fade to exactly full opacity, matching the other menu panels.

In LevelSelection, both the forward and back handlers hide Current, activate BlackScreen, and call LeanTween.alpha on its RectTransform with a target of 255f over 0.25 seconds. They then show Next or Back. One handler even carries a comment noting that 255 is passed rather than 1. Unity colour alpha runs from 0 to 1, so 255 is the wrong scale. The tween probably overshoots full opacity, and the Image's colour alpha ends up at a value no reader of that colour expects. The fix is to pass 1f in both handlers.

Clamping afterwards, or setting the colour directly, would lose the fade, so I prefer fixing the target itself. VehicalSelection has the same 255 calls and gets the same change so the panels agree. I'll drop the now-stale comment. A test should click through to the missions panel and assert that the BlackScreen Image alpha ends at 1 after the tween runs.